In the stacking/bundle report, dummy panel rows show their thickness and length in raw internal units. Offsets and stacked panel sizes appear in the report's chosen units, so these rows come out inconsistent and wrong whenever the report unit differs from the internal one.

In the row-filling code for a dummy panel, the offset already goes through ConvertUtils.ConvertDistanceToReportInternal(units, offset). Thickness and Length, though, are assigned straight from dummyPanel.Height and dummyPanel.Width. The comment even notes this is unlike the stacked panel sizes. So a dummy row in a bundle shows numbers in a different unit from its neighbours. The fix is to pass Height and Width through the same conversion with the same units value, and to reword the comment so it no longer describes the old behaviour.

I keep the existing helper rather than adding a separate scaling step, so all distances in the row share one code path. I should check that the stacked-panel path doesn't convert a second time somewhere downstream. A test should build a dummy panel with known Height and Width under a non-internal report unit, then assert that Thickness and Length equal the converted values, matching how Offset is treated.